On a purchase order line, when the free-unit promotion is active and the user changes the tariff, the app stores the wrong promotion article as the previous selection. The tariff change has already updated the calculation object, so the saved "old" article id reflects the new state and not the article the supplier-code selector was showing. Code that later restores or compares the earlier promotion selection then works with a mismatched article and supplier code. The saved previous article must be the one that goes with the stored supplier code.

At the moment, just before the free-unit promotion fields are reset to -1 and empty, the method saves three "OLD" values. It takes the supplier code id and code text from the Selsaro_F3_SoloSeleccion_Simple_ArticuloEnPromocion_CodigoArticuloProveedor selector on g_frm_P_PedidoCompraLinea. It takes the article id from g_obj_VentasCompras_Calculos.PROPIEDAD_PromocionPorUnidad_Articulo_Id. On a tariff change the calculation object is updated before this code runs, so that property may already describe a different article. The three saved values can then disagree with each other.

The selector already knows the article it was showing. When the promotion was displayed, it got a parent filter in Selsaro_F3_SoloSeleccion_Simple_RELACIONADOS, and the entry whose NOMBRE_CAMPO equals Variables.G_STR_OPCION_MAE_ARTICULO holds the article id in VALOR. I plan to read the article from that filter, so the article and the code both come from the selector and describe the same snapshot. The other option is to capture the property earlier in the tariff flow. That would mean changing the order of calls somewhere else, and that ordering probably has other users.

Edge cases: RELACIONADOS can be null when no filter was ever set, and the list may have no article entry. In both cases I store -1, the same value the fields are reset to here, so any code that reads these values should already treat -1 as "none". Tests should cover these cases. After a tariff change with the promotion active, the saved article id must equal the article in the selector's filter, not the recalculated one. With no filter, or no article entry, the saved id must be -1. The code and id are still read from the selector as before.